The beta notice's Marketplace link always opens the production marketplace, in both the English and Thai versions. A develop build of the launcher sends testers to the live marketplace, not the develop one. The link in the notice should follow the environment the launcher was built for, so develop testers land on the develop marketplace and production players stay on the production one.

BetaNotice builds its article as static blocks, and each language has a NewsBullet for the Marketplace that carries a hard-coded production address as its link. The launcher already knows its environment: a develop build shows a DEVELOP channel badge, and EnvironmentHosts probably exposes separate production and develop marketplace hosts. The notice never consults any of that, so the environment is simply ignored. I'd rather not make BetaNotice aware of environments or thread a parameter through it. Instead I'll point both bullets at a LauncherLinks.Marketplace value in RalmeRio.Services, which resolves the right host in one place. One thing still needs a look: whether BetaNotice's blocks are evaluated after the baked environment is known, since a static initializer could capture the value too early.

For tests, the existing news test should expect EnvironmentHosts.MarketplaceProduction, not a literal URL. A develop-build test should open BetaNotice.Item, execute OpenBulletLinkCommand on the single linked bullet, and check that OpenedUrls holds exactly MarketplaceDevelop. That confirms the link follows the baked environment.